Exporting a screen and importing it back does not round-trip. When File > Export is used and a folder with the project's name already exists in the chosen location, the export proposes a numbered folder, but the program files probably do not end up in that folder. Importing that folder later also goes wrong when paths are not backslash-separated. The result is that a screen exported this way cannot be brought back as a new screen with its program. The export should write to the folder it suggests. Importing that folder as a new screen should give back the screen's barcode and its program, and that program's file should survive File > Save.

The export job builds a target folder name, numbered when the project's name is already taken at the destination. It then calls OnExportProgram(ImportExportStyle.All, sourceFolderName, "", 1), passing an empty string where the target folder name belongs. So the name it worked out is thrown away, and the output probably lands somewhere other than the folder the user is told about. On the import side, the code trims the last folder segment off srcPath with LastIndexOf("\\"). Every relative program path is resolved against that trimmed parent. If the path uses another separator, the trim cuts in the wrong place or fails, and the programs cannot be found.

The direct fix is to pass targetFolderName through to OnExportProgram, since that value is already computed for this purpose. On import, I will trim on Path.DirectorySeparatorChar instead of a literal backslash. That keeps the existing behaviour of resolving against the parent folder, and the existing comment about screen.xml still being read from the original folder stays accurate. I am not rewriting how relative paths are resolved. The comment describes that as intended, and changing it would affect every import, not just this case.

The test has to cover the awkward path: a folder with the project's name already sits in the destination, so the suggested name is the numbered one. OnGetExportProjectFolderName is private, so I call it through reflection. Both jobs must run exactly as the menu items hand them to the worker, without dialogs. I swap in a fresh BackgroundWorker per job, wire OnDoWorkAnimate and a ProgressChanged handler that collects notices, wait while it is busy, and restore the original worker in a finally block. The import job's final true argument corresponds to answering No, which creates a new screen. Between export and import, I change the project screen's barcode so the imported screen cannot be confused with the existing one.

The test should pin down several things. Both "Export successed!" and "Import successed!" appear among the notices. The last group holds a single screen carrying the exported barcode, with exactly one ProgramInfoNode. After OnSavePorgramXml, the saved group file records that program's path. The file at GobalData.ProjectPath plus that path exists. That last check matters because a successful notice alone would not show that the program's file is actually kept in the project.